Merging a drive's parameters into a new skeleton breaks in several ways. The skeleton ends up with duplicate drvtrdtyp and drvtrdnum entries. Conversion crashes when the drive's document lists drvtrdnum after drvtrdtyp, or has no drvtrdnum at all. The result should have exactly one of each, ordered drvtrdstc, drvtrdnum, drvtrdtyp, carrying the drive's values where they exist and the skeleton's otherwise. The Version-file copy also trips over any .zhm whose name merely contains the version. Extracting a version archive should not leave the archive held open when extraction fails.

Today the merge makes two passes. The first walks the new skeleton's Param elements. It keeps drvtrdstc by reference as an anchor and stores clones of drvtrdtyp and drvtrdnum. The second walks the drive's document and remembers drvtrdnum in drvTrdNumVal when it meets it. On drvtrdtyp it copies value and note into the cloned type node and the cloned number node. It then inserts both directly after drvtrdstc, the number second, so the order comes out as drvtrdstc, drvtrdnum, drvtrdtyp.

Two faults follow from this. The clones are new nodes, so the skeleton's own drvtrdtyp and drvtrdnum stay where they were, and the output holds each parameter twice. And drvTrdNumVal starts as null. If the drive's document has drvtrdnum after drvtrdtyp, or lacks it, the GetAttribute call on it throws.

For the duplicates, I could delete the originals after inserting the clones, but holding the skeleton's own elements by reference is simpler. InsertAfter on a node that is already in the tree moves it, so the same calls reorder the nodes and no duplicates appear. For the ordering dependency, I look up drvtrdnum in the drive's document before the second pass, taking the last match with LastOrDefault. That fits the "last occurrence wins" rule the first pass already follows. The loop still remembers drvtrdnum when it meets it before drvtrdtyp. If there are several drvtrdnum entries, the one seen before drvtrdtyp therefore takes precedence over the last one overall. That is a corner worth knowing but not worth complicating the code for. When no drvtrdnum exists, I skip filling the number node, so the skeleton's value and note stay. The node is still moved after drvtrdstc. The LINQ Cast and LastOrDefault calls need System.Linq imported, which I still need to confirm in this file. The comments on the caching and the second pass need rewording so they no longer talk about clones or a required ordering.

The Version copy searches FilePath with the pattern "*" + Version + "*.zhm", but the body always copies FilePath + Version + ".zhm". Any other match, such as a file whose name just contains the version string, runs the copy again or copies a file that may not exist. I narrow the pattern to the exact name, Version + ".zhm", and fix the summary to say the search looks for V.zhm itself. The message-box error handling is untouched.

The extraction reads the archive with ZipFile.Read, extracts, and then calls Dispose. If ExtractAll throws, Dispose is skipped and the file handle stays open until finalization. Wrapping the ZipFile in a using block closes it on both paths. The existing catch still reports the exception.

Tests should pin down several cases. A skeleton with drvtrdstc, drvtrdtyp and drvtrdnum, merged with a drive document listing drvtrdtyp before drvtrdnum, must yield exactly one of each, ordered drvtrdstc, drvtrdnum, drvtrdtyp, with the drive's values and notes. The same merge with no drvtrdnum in the drive document must not throw and must keep the skeleton's number value. A Version folder holding V.zhm alongside a file whose name merely contains V must copy only V.zhm. Finally, after a failed extraction the archive file must be free to delete or reopen.